The authentication controller stopped compiling against the current core library. The API token's owner entry needs a client-form string id rather than the account's raw id. The impersonation enum member it uses is now named differently. Logging in by a token's owner also needs the core name type. The controller should build again and issue and resolve tokens exactly as before.

Today the controller puts `authResult.Account.Id` straight into `InstanceData.Id` when it builds a new `ApiToken`, and sets `TokenImpersonationType.Impersonated`. Later it passes `apiToken.Owner.First().Id` to `Application.Instance.LoginById`. The core types have moved on. `InstanceData.Id` is a string while the account id is a qualified name, the enum member is now `Impersonate`, and `LoginById` wants the qualified name back. The other web API controllers are getting the same treatment, since they also call `ToQName` and `ToClientString` from `Calbetro.Platform.Core.NameExtensions`. So I'll import that class with `using static` inside the namespace, convert with `ToClientString` when writing the owner, and convert with `ToQName` when reading it back. I won't add local parsing helpers.

I keep `accountId` in its raw form for the `Matchers.GetSubjects` lookup on `ApiTokenOwner`. That matches the existing axiom query, though I should check that it still agrees with what `CreateToken` stores. The round trip matters: a token issued here must log the same account back in. A test should pin that down by creating a token, resolving it to a session id, and checking that it is not null. It should also check that an existing unrevoked token is reused.